In the second tutorial land level, the lone guard stands too close to where the tutorial leads the player's soldiers. This gets in the way of the guided moves and the on-screen pointer that shows the next destination. The guard should stand further along the back room so each tutorial step reads clearly.

The level adds a "Back" room spanning x 1 to 12 and y 10 to 12. It spawns one guard at (9, 12) facing 90 degrees and puts it in the only enemy layout. The tutorial now shows a hovering finger over each scripted goal cell. So the guard's spot matters more: at column 9 it probably sits on or beside a cell the player is sent to, or hides the pointer. That makes the step confusing or blocks it. I could move the scripted goal cells instead. But those are tuned per turn for soldiers 0 to 3, and the finger follows them, so moving the single guard touches less.

I keep the same row, the same 90 degree facing and the same layout. I only shift the guard to (11, 12), which is still inside the Back room's bounds. I still need to check that this cell is walkable. I also need to check that the guard's line of sight still covers whatever the tutorial expects it to. A test should load the level, confirm the guard spawns at (11, 12), step through every tutorial move with the finger visible, and confirm no goal cell is blocked.